The helpers that compute a KPI's % of target, its colour band and its matching range are visible across the whole assembly. It seems this is only so tests can call them directly. They should be reachable only inside their own class. The tests should instead check what users actually get: the inserted KPI table's %, fill and range cells.

Today `percentOfTarget` gives the value as a % of target. It returns null when either is missing or not a number, or when the target is 0. `percentBand` maps a `ViewStatus` and that % to a band: red, yellow, green, or -1 for NONE or no %. `rangeOf` finds the range where start <= value < end, using the % for the "percentage" range type. All three are `internal static`. Nothing about their contract needs that width. The likely reason is direct unit tests, and those tests lock in the internal split instead of the sheet output. I make them `private`. Before that, I need to check that no other class in the project calls them.

Keeping them internal and testing each one would be simpler. But tests that go through the KPIs form and read back the sheet cover the same logic and survive refactoring. So the test drives Get KPIs for the first model and sets the "100 - 80 %" view on every selected KPI. It then checks that the progress bar and the table row count match that model's KPIs. It also has to pin the edge cases. At exactly 100 % the fill is green. At exactly 80 % it is yellow and falls in the range starting at 80. Below 80 % it is red. A KPI without a target gets no %, no fill and no range. The test must stop referring to these helpers, and it probably drops the now-unused sheet aliases.